Reading a setting through ProPublicas.Configuracao means spelling out all nine arguments, even for a plain local read of an Apotheke setting. Callers that only know the section, key and default should be able to call it with just those, and get the usual read.

Configuracao currently declares every parameter as required: the window, section, key, the ByRef value, and then eTipoIni, sTerminal, sCodLoja, tpConexao and sTipo. Callers that only want to read a value still have to spell out the store type, terminal, store code, connection type and the read/write flag. I want the common case to be short: a read ("R") of an Apotheke setting over the local connection, with empty terminal and store code. I'll make those five trailing parameters Optional with exactly those defaults. Enum and string constants are valid VB defaults, and sValorDefault stays required and ByRef ahead of them.

I prefer this to an overload because it keeps one body and one signature. Existing full calls, such as the label tests writing "W" to SeteShop with ProPublicas.sCodLoja, compile unchanged. One thing still needs a look: what an empty sCodLoja means inside the lookup. A test should check that a call with only section, key and value behaves like the fully specified Apotheke/Local/"R" call, returning the stored DSC_VALOR.